The vertex appender and remover services are cluttered with explicit casts of Polyline objects to Curve before every call to GetParameterAtPoint and GetClosestPointTo. Polyline already inherits these members, so the casts only add noise and make the vertex-index arithmetic harder to read. I want these call sites cleaned up so the code reads naturally. Behaviour must stay exactly the same, including the choice between a slope's top and bottom lines.

Today, when adding a vertex, the appender takes the Polyline, casts it to Curve, projects the point with GetClosestPointTo, casts again to get GetParameterAtPoint, and inserts at the ceiling of that parameter. The slope branch casts sloper.Top and sloper.Bottom to Curve to find the nearer line, and the second insertion path casts once more for GetParameterAtPoint(p). The remover follows the same pattern, rounding the parameter and taking it modulo NumberOfVertices. Polyline derives from Curve, so each cast is a plain upcast that resolves to the same member. Dropping it leaves behaviour unchanged as long as Polyline itself declares no member of the same name that would hide or overload the Curve one. I should confirm that for the ZW API before relying on it.

I am only removing casts. I am not reworking the `as` / `is` pattern into pattern matching, because that would widen the scope beyond readability. The comparison that decides top versus bottom stays a strict less-than, so a tie still goes to bottom. The Math.Ceiling insertion and the Math.Round-modulo removal stay as they are. The same cleanup applies in both the appender and the remover so they stay consistent. A test should check that inserting at parameter 2.4 puts the vertex at index 3, that removal near parameter 2.6 deletes vertex 3, and that on an equidistant slope the bottom line is chosen.